This file still imports the Evsanix barcode scanner library, text-to-speech and Android.Text, none of which it should need. BarcodeScannerActivity is now the only scanner, so these leftovers should go. The file must still build without the Evsanix package.

This file's using block pulls in seven Evsanix.BarcodeScanner.v2 namespaces: Data, Camera, the root, UI, Common, Source and Recognition. It also imports Android.Speech.Tts and Android.Text. BarcodeScannerActivity is now the single scanner, and Helper only stores isEvsanix and isBarcodeService from the page without acting on them. So any Evsanix types this file used should be gone. Once the imports go, the file no longer ties the build to that library. I am only trimming usings. Every other import stays as it is, including Android.Media, the Uri alias for Android.Net.Uri, Android.Locations and Newtonsoft.Json.

Before I drop each namespace, I should search the file for any type that still depends on it. Likely suspects are a TextToSpeech field, an Html or TextUtils call, and any Evsanix scanner class. A leftover reference would stop the build. The real test is a clean build with the Evsanix package reference removed. Scanning should then be checked to still open BarcodeScannerActivity.